In the planning quantity (metraj) window, the Excel export toolbar button does nothing when clicked. Users cannot get an Excel report. Clicking that button should start the export again, the same way the other buttons and menu items across the planning forms should respond to their controls again.

ExportExcelReport in PlanlamaMetraj has the right event-handler signature, but it is not connected to any control. It has no Handles clause, and probably nothing calls AddHandler for it, so clicking ToolStripButton2 never runs it. The same problem runs across the partial classes of PlanlamaMetraj and PlanlamaTab. RunCalculation, OnColumnClick, PickLoadRegion, LoadLasFile and others are orphaned in the same way. I'll add "Handles ToolStripButton2.Click" here and matching clauses on the siblings. That fits a WithEvents-declared designer field, and it keeps the wiring next to the method. Scattering AddHandler calls through the constructors would split the wiring from the handler.

I still need to check that ToolStripButton2 is declared WithEvents in the designer. I also need to check that it is not already wired somewhere else, or one click would run the export twice. The doc comment warns that ExcelSatirBilgiCollection must be set before this runs. Otherwise For Each over Nothing throws after Excel has already started. A test should confirm that one click triggers exactly one export, and it should cover the collection not being set yet.